The alliance service cannot handle requests to list an alliance's pending membership requests or to kick a member. Those RPC types have no request type registered with the service's registry, so clients cannot use the two features. Both should be accepted and routed like the other alliance RPCs.

The service's registration method maps each alliance request class to its RpcType through AllianceRpcTypeRegistry.Register, one call per type, for example UpdateAllianceName, UpdateAllianceTopic and UpdatePlayerData. GetAllianceMembershipRequests and KickAllianceMember exist as enum values but have no registration here. The RpcType doc comment even says that KickAllianceMember is not registered. Anything that looks up the request type for those wire values probably fails or drops the call. The fix follows the existing pattern: register GetAllianceMembershipRequestsRequest and KickAllianceMemberRequest next to the others. I don't want a special path for just these two.

The enum comment has to lose its note about KickAllianceMember. The part about value 7 being unassigned stays. No enum numbers change, because they are wire values. The request classes and their handlers probably need adding or checking elsewhere. A test should show that both RpcTypes resolve to the right request type after registration, and that no type is registered twice.